The AddSavedViews migration is not recognised as a migration against the RenraTia database context, so the AppSavedViews table never gets created or dropped. The same mix-up affects other migrations. They should all be discovered and applied in timestamp order.

Right now this file defines AddSavedViews with Up creating AppSavedViews (a uuid Id primary key) and Down dropping it. It has no DbContext or Migration attribute, though. EF Core probably identifies a migration by those attributes, so this class likely has no id and is never picked up. The Initial, EducationAttendance and AddImportSessions migrations seem to have the same problem: their code and attributes are split wrongly between the two partial files.

I'll keep the usual split. This partial becomes block-scoped under #nullable disable and carries [DbContext(typeof(RenraTiaDbContext))] and [Migration("20261110055457_AddSavedViews")] with no body. Up and Down move unchanged to a separate partial in the same RenraTia.Migrations namespace. I could just add the attributes here, but keeping the logic apart matches the other migrations. Only one part may carry the attributes, and both parts must share the same namespace.

A test should check that the migration list includes 20261110055457_AddSavedViews after 20261109074754_AddImportSessions. It should also check that applying it creates AppSavedViews and rolling it back drops the table.